Two test classes repeat the same setup to get the attribution queue talking to a fake AI endpoint. Each one initialises the library and saves OpenAI-compatible endpoint settings aimed at the loopback server. The copies can drift apart. I want one shared way to prepare a built test host against a loopback server, so the tests stay short and consistent.

Today AiAttributionWindowTests and AttributionQueueTests each fetch ILibraryService to call InitializeAsync. Each then saves an AiProviderSettings through INavigationStateService with the same values: ExternalEndpoint as the active kind, OpenAiCompatible, the server's BaseUrl plus "/v1", model "vision-model", and a 30-second timeout. AttributionQueueHost already builds the service provider for both, so it is the natural home for this step. I'm adding a static async PointAtAsync there that takes the ServiceProvider and the Ai.LoopbackServer. I'm not folding it into Build, because Build has no server and callers still make their photos and queue afterward. The helper needs SytaRio.Core.Models for the settings types.

Both call sites then shrink to a single await. The helper has to keep the order the same: initialise the library before saving settings. The existing queue and window tests already cover this. They should keep passing unchanged, and no new test is needed.